In the AudioListener blocks, the In() methods keep a local flag named useError. Despite the name, it is always true and only gates the success branch. A reader can easily take it for an error switch. The flag should be renamed so its role is obvious, with behaviour left exactly as it is.

Right now In() sets useError to true and casts AudioListenerIn.Value with "as". On null it writes "AudioListener is NULL" to errorMessage and fires Error. Otherwise the `else if (useError == true)` branch does the real work, here assigning tagOut from the listener's tag. The flag never chooses the error path. It only allows the normal one to run, so the name useError points the wrong way. Calling it proceed describes what it gates. I'm keeping the flag and the `== true` comparison instead of deleting them. This stays a pure rename with no change to control flow, and it matches how the sibling blocks are laid out.

The same rename has to go into every AudioListener block that uses this pattern: the getters for tag, name, gameObject, collider and so on, and the setters for name, tag and hideFlags. Behaviour does not change. A test should check that null input still reports the error and fires Error. It should also check that a valid listener writes the output before Exit.